The editor services are hard to read because of misspelled and cryptic names. The controller edit service field is spelled "silverControler" throughout EditorService. Locals and pattern variables are called things like `s`, `m`, `decript` and `sderialized`. One of them, `entity`, actually holds a business entity list. These names slow down anyone reading or searching the code for the controller service, and they invite mistakes when nearby variables look alike. I want EditorService, and its sibling edit services, to use correctly spelled, descriptive names. Behaviour must stay exactly the same.

EditorService takes an ISilverControllerEditService through its constructor and keeps it in a field named silverControlerEditService, with one "l" missing. The same spelling shows up in the constructor parameter, the event wiring in the constructor, and every call to GetControllersList, GetControllerBySBEName and CleanCache. Searching for "silverController" therefore misses every use in this class. The sibling services I'm touching, SilverBusinessEntityEditService, SearchEditService and BusinessEntityEditService, have the same misspelling. They also use abbreviations such as `cm`, `baseEES`, `lookupEs` and `silverControlerES`, so I'm aligning all of them on names like silverControllerEditService.

Beyond the field, several locals in EditorService say nothing about what they hold. The ApplyChange switch binds BaseEntityEditModel to `m`. It binds BusinessEntityListEditModel to `entity`, which is misleading next to the real business entity cases. I'll rename those to `baseEntity` and `businessEntityList`. In PromoteBusinessEntityToBusinessController, the new SilverBusinessEntityEditModel is `s`, so I'll call it `sbe`. In the clone routine, the foreach over belistToClone uses `s` and becomes `sourceList`. The cloned silver business entity is `sderialized`, which is misspelled and also wrong, because it is a clone and not a serialized string; it becomes `clonedSbe`. In the controller-creation method, the Decryptor local `decript` becomes `decryptor`.

This should stay a rename only. The interface names are already spelled correctly, so nothing outside these classes needs to change. Renaming a constructor parameter probably has no effect on dependency injection, since the container resolves by type. Still, I should check whether anything creates these services with named arguments or looks up members by name through reflection, because that would break silently.

Scoping needs care. In the constructor, one event lambda refers to silverControllerEditService, which after the rename still binds to the parameter rather than the field. Both hold the same instance, and the assignment uses `this.`, so the meaning is unchanged. In the clone loop the iteration variable is already `sbe`, which is one reason not to reuse `sbe` there. Naming the clone `clonedSbe` keeps source and copy clearly apart in lines like `clone.SilverBusinessEntity = clonedSbe`, and in the GetControllerBySBEName lookup, which must keep using the source `sbe.Name`. The `sbe` in PromoteBusinessEntityToBusinessController is in a different method, so it doesn't collide. I also have to make sure the pattern variables in the switch don't clash with other names in that method's scope.

I'll rename every occurrence together so no stale reference to the old field survives. The compiler will catch any I miss. Beyond these four classes, other files may refer to these names, in partial classes or test doubles, and still need a look.

For testing, behaviour should be identical, so the existing suites covering cloning, promotion and cache cleaning are the real check. A useful assertion is that cloning a business entity with its controller still gives a controller named after the new entity. That controller's SilverBusinessEntity should be the cloned one and not the source. The test should also check that the original controller lookup still runs by the source name. That pins down the one place where the rename could swap two similar variables.